The accessibility mod's battle prompt has no test coverage for several prompt types that blind players meet during a match. These are moving damage counters from one Pokémon to another, choosing a new Active Pokémon from the bench, picking a text option such as a coin-flip call, a card prompt with no valid cards, and a selection kind the mod doesn't handle yet. Each case needs tests that pin down what is spoken, what Enter does, and when the prompt closes. Without them, regressions in speech or targeting would go unnoticed, and players could get stuck or hear nothing.

The match screen tests already build a small scene with `Match`, open overlays through `Open` or `Opener(...).RunSelectionRequest`, drive frames with `Frame(key)`, and read back speech with `SpokenText()`. The BattlePrompt flows for damage moves, active promotion, text overlays and the empty or unsupported cases are probably exercised by hand today but not by tests. I want each of them fixed as a regression check, so I'm adding three facts next to the existing ones rather than changing any mod code.

For the damage move I set up a `ReparentDamageMenu` with a `ReparentDamageConstraintEvaluator`. Pikachu and Charmander both hold distributable damage and only Charmander can receive it. I give the controller one damage card, and I give Pikachu a `DistributeDamageFromCardOnClick` override so the first drop clicks the source. The prompt should first announce the move and list sources. Enter on Pikachu should then ask "to which Pokémon?" with Charmander in focus, and a second Enter should make Pikachu the controller's `CurrentDistributingEndpoint`, which proves the source click happened. After `Place`, speech should report Charmander's new damage. I close the menu at the end so it doesn't bleed into teardown.

For active promotion I open an `ActivePromotionDragMenu` over two candidates. The game's side is modelled by hooking `TargetingHandler.OnCardTargeted`, so the menu closes only when Bulbasaur is targeted. Pressing 2 then Enter should speak "Bulbasaur, 2 of 2", leave Bulbasaur as `targetedCard`, and after one more frame `Left("BattlePrompt")` should hold. That is the "game moving it closes the prompt" path. If the hook targeted Pikachu instead, the menu would stay open, and that is the distinction I want the test to catch.

The third fact bundles three rule-level cases. First, text options go through `LocalizationManager`. An option with no string, "REMOVED_OPTION", must be dropped, so the count reads "of 2". Right then Enter must pick Tails, and because the dropped entry shifts indices, `selectedIndex` must be 2, the overlay's own index, not its zero-based position 1 among the spoken options. Second, an `EntitySelectionOverlay` with an empty group should say there are no valid cards and offer a lone Done, and Enter should close it. Third, a `DamageSelection` shown through an entity overlay matches no builder. It should only queue the "isn't supported yet" notice, and Enter must not close it, because the game owns that choice.

For that last case, speech alone doesn't show whether the screen was entered. I count "Screen → BattlePrompt" in `ModHarness.LogText` from `_logStart`, and expect exactly two entries for the text and empty prompts. That means the unsupported one didn't open a BattlePrompt. This assumes the three prompts in the test run in sequence with a frame between them, which is why I call `Frame()` after each before opening the next.

Things to confirm: that `Place`, `Root`, `Card`, `Group`, `Set` and `Opener` exist in the helpers with these shapes, and that setting `LocalizationManager.Instance` is reset in `Dispose` or doesn't leak into other tests. If it leaks, I'll need to restore it there.